The tooltip (details panel) code asks every IDetails implementation to declare a Frame, and the details drawer keeps a Frame plus Build and Clear entry points. None of this is used for anything any more. I want that dead surface gone, so new details types stop carrying a meaningless property, and the API says honestly what the panel does.

Today the drawer exposes a Frame property that defaults to DetailsFrame.None. Build clears the drawer, copies details.Frame into Frame when details is not null, calls details.Draw with the localization handler, and returns the entry list. Clear empties _entries and _sidePanelDescriptions, resets _horizontalDepth to zero and puts Frame back to None. Because IDetails declares Frame, every implementation has to answer it: the space entry returns None and the titled text entry returns DefaultFrame. As far as I can tell, nothing reads the drawer's Frame or calls Build or Clear any more, so the frame is pure ceremony. The localization using in the drawer file exists only for Build's parameter.

I want to delete Frame from IDetails and from each implementation, and delete Frame, Build and Clear from the drawer, rather than keep Frame as an optional default that quietly stays unused. One consequence needs a check: without Clear, nothing resets the entries, side panel descriptions or horizontal depth. That is probably fine only if every caller makes a fresh drawer for each panel, so I still need to look at how drawers are created. DetailsFrame itself may then have no users left. The main test is that the project compiles with no remaining Frame references and that tooltips still look as they did.